Signed integer division by the constants 2 or 4 gives wrong answers for negative dividends. For example, -3 / 2 comes out as -2 instead of -1. Signed division should round toward zero in every case, so that compiled code agrees with runtime division and with constant-folded expressions.

Right now, in the division case for Char, Int and Enum, a constant divisor of 2 or 4 becomes a shift. The code pulls d, then emits asra/rorb once or twice, then pushes d back. asra is an arithmetic shift, so it rounds toward negative infinity: -3 >> 1 gives -2. _DIVS16 and the constant folder both round toward zero, so the same expression gives different results depending on how it reaches codegen. I could add a bias before the shift for negative values, but that means branching on the sign bit, and for these small divisors that costs about as much as the helper call. Dropping the shortcut is simpler and clearly correct. Signed division then always goes through ldx and _DIVS16. The unsigned case keeps its lsra shifts, since a logical shift is exact there, and its comment should stop mentioning asra.

The test for char/int/long expressions should add a line like `i = i / 2` with a non-constant i. It should check that this emits `ldx #$0002` followed by `lbsr _DIVS16`, not a shift sequence.